Several popup screens (lose, win, sell, continue and similar) create a new SpriteBatch on every Draw call and never release the content they load. Graphics resources pile up on the device while these screens are shown. Drawing should stop growing the device's resources, and content should be freed when a screen goes away.

Right now this lose screen's Draw fades the back buffer, then calls new SpriteBatch(ScreenManager.GraphicsDevice) every frame, draws bgTexture full screen, and ends. Every one of those batches registers with the device, so the resource count climbs each frame. The screen also loads bgTexture through its own content manager and has no UnloadContent override, so that content stays loaded after the screen closes. I could keep one batch per screen in a field, but ScreenManager already exposes a shared SpriteBatch, so I'll use that. It's the simpler fix and matches how the screen manager expects screens to draw.

I'll add an UnloadContent override that calls content.Unload(), and make the same two fixes in the sibling win, sell and continue screens. A test should draw a screen several times and check that the device's resource list does not grow. Reading the private _resources list through reflection gives that count.